The loop code writes its separator strings ("_._", "_ _", "__", "_;_") and the "LoopExceedMax" marker as raw literals in many places. The loop-setup validation, the sequence test-name joining and splitting, and the serialization code must all agree on these strings, but nothing keeps them in step. The display-hint check in value validation also uses a bare 256. I want every one of these values defined once and shared, so that a future change to a separator or marker cannot leave the UI validation out of step with how scenarios are stored and parsed.

Right now the loop-name validation in this form refuses names containing "_._", "_ _", "__" and "_;_", each typed in by hand. Elsewhere, "_;_" is used to join the names of checked sequence tests into cond.TestName, and LoopCondition splits testName on the same literal. The validation only makes sense because these strings are the separators used when scenarios are built and parsed. If one copy changes and the others don't, a name could slip through validation and corrupt a stored scenario. So I point the checks at ScenarioHandler.LOOPS_SEP, LOOPSCENARIO_SEP, LOOPVALUE_SEP and SEQUENCE_TESTNAME_SEP. I also route the "LoopExceedMax" marker through LoopCondition.EXCEED_MAX wherever it is written or detected.

I could instead build one validation helper that loops over a list of forbidden strings. That would change the user-facing messages, so I keep the four separate checks and their existing error text. The messages still quote the literal strings. That is acceptable as long as the constants keep those values, but it is worth a look later. The order matters: "__" is checked after "_ _" and "_._", and the check still runs on the untrimmed text, which I leave alone. In value validation, the magic 256 becomes DISPLAY_HINT_CONSTRAINT_LIST, while 0 stays literal. The name is my reading of what that hint means and should be confirmed against how DisplayHint is assigned.

I also fix the CreateRetyrLoop typo to CreateRetryLoop, so its callers need updating. A test should confirm that each constant equals its old literal exactly: "_._", "_ _", "__", "_;_" and "LoopExceedMax". It should also confirm that a loop name containing each one is still rejected, and that a BYSEQUENCE round trip ("A_;_B_;_C" with "2_0" giving "C_;_A") is unchanged.